The soft keyboard's attached KeyBoardType property cannot be read back correctly. Its getter claims to return a bool and casts the stored value to bool, although the setter stores a keyboard type. It should return the actual keyboard type, so that code and XAML reading it get a usable value.

In the SoftKeyBorad attached-property helper, GetKeyBoardType casts the value of KeyBoardTypeProperty to bool and returns bool. SetKeyBoardType writes a value of its own parameter type, and the property's registration probably declares the KeyBoardType enum, though I still need to check that. If an enum is stored, the unbox to bool throws an InvalidCastException at runtime. The getter type also mismatches the setter, which can confuse WPF's recognition of the attached property in XAML. The fix is to make the getter return KeyBoardType and cast to it, matching what is stored.

KeyBoardType lives in Bravevia.Phoenix.UI.Controls, so I need a using for that namespace. The other option would be to keep bool and convert, but that loses information and the enum is the real type. I should check callers of GetKeyBoardType that expect bool. A test should set each keyboard type on an element and read it back unchanged.